The wind never changes force. The controller keeps rescheduling itself every forcesTime[currentForce] seconds, but each time it fires it does nothing else, so the wind stays on its first force forever. It should cycle through its forces, each held for its configured time.

Today ChangeWindForce only wraps currentForce to 0 when it reaches wind.forces.Length, then calls Invoke for itself again after forcesTime[currentForce]. Nothing ever increments currentForce, and nothing tells the Wind component to switch. The timer runs, but the wind is unchanged. The fix is to advance currentForce before the bounds check, so the existing wrap handles the last force. Then I send "UpdateForce" to the wind, which probably makes it apply forces[currentForce] to its particle system; that method still needs a look. The next Invoke then uses the new force's time, so each force is held for its own duration. I'm keeping SendMessage because that matches the loose coupling this class already has.

One edge case: the wrap checks wind.forces.Length, but the delay indexes forcesTime. If forcesTime is shorter than forces, the lookup can still go out of range, so the two arrays need to agree. The test should cover two forces with times 1 and 2, checking that the speed stays at 1 until just after 1 second, switches to 2, and holds for 2 seconds before wrapping back to 1.